Chords are counted wrongly in the results. Hitting a chord adds one hit per note in it, and the note total also counts every note of a chord. A song with chords therefore shows inflated hit and total counts, and accuracy is skewed. Each chord should count as one note, so that the results and the full-combo checks built on them are consistent.

In HitNote, notesHitCount is incremented inside the loop over note.Chain, so a three-note chord adds three hits. The stats builder reports totalNotes as notes.Count, which counts every chord member too. Combo and multiplier are advanced once per HitNote call, so the per-note hit count no longer matches them. The fix is to increment notesHitCount once, before the chord loop, beside IncrementMultiplier. The total should count only notes where HasSlave is false. That probably means one entry per chord, assuming the chord's linked members carry HasSlave, which I should confirm. Score is still applied per chord member through ApplyScoreMultipliers.

The fixed-value tests need adjusting. In the versus scoring test, the hit count set for a full combo changes, and the expected accuracy and average change with it. A gameplay test should add chords, including a sustained one, and pin notesHit, totalNotes and combo to the same chord count, plus the FC count.